Two address records that hold the same working-radius entries do not compare as equal. The working radius is a list of strings, and the equality check compares the two list references instead of what they contain. Duplicate detection and lookups keyed on these records therefore treat identical entries as different whenever their radius lists are separate instances. Equality should compare the radius entries in order, and the hash code should follow that, so that equal records hash alike.

The record's Equals compares every field except businessSegmentInfo with ==. For the strings that compares values. For workingRadius, which is a List<string>, it compares references. GetHashCode calls workingRadius.GetHashCode(), which is also based on identity. Two records loaded or copied separately therefore never match on this field, even when the lists hold exactly the same towns. Because both methods depend on identity, changing only Equals would break the hash contract: equal objects could land in different buckets of a Dictionary or HashSet. Both methods have to move to comparing content.

I'll add a small static helper for equality. It returns true when both references are the same, including both null, returns false when only one is null, and otherwise uses SequenceEqual. That needs System.Linq. Order matters here, and I think that is right, because the list is probably edited and displayed in order. A set comparison would also hide duplicate entries, so I am keeping the sequence semantics. A matching hash helper folds each element's hash with a multiplier of 31 inside unchecked, so overflow is fine, and treats null elements as 0. The existing comment warns that null string fields already throw in GetHashCode. I'll keep that behaviour for the radius hash rather than quietly handling a null list in only one place. If workingRadius can actually be null, that needs a look.

Tests should check four things. Two records with distinct list instances holding the same items must be equal and produce equal hashes. A different order or an extra item must make them unequal. Null elements inside the list must be handled. A null list on one side only must compare unequal.